On the family reminder Add page, the script that handles the compliance-entry checkbox at submit time works against a checkbox it found earlier. If part of the page is reloaded in place, the form that gets posted may not carry the box's real state. The submit handling should use the checkbox that is in the form actually being sent, so the saved reminder's compliance entry matches what the user ticked.

Right now the Add reminder page's script pairs the ComplianceEntry checkbox with its hidden value by setting something's ".disabled = box.checked", and the box is probably looked up once when the page loads. When a call swaps in fresh form markup, that stored reference points at a checkbox that is no longer in the document. The submit then ignores the live box and may post the wrong value. The fix is to resolve the box at submit time from the event, using e.target.querySelector("input[type=checkbox][name=ComplianceEntry]"). That scopes the lookup to the form being sent and survives any re-render. Re-running an initialisation step after each swap would depend on every caller remembering to do it.

The script itself lives in the page view, which still needs a look, and that is where the real change goes. In ReminderIsSavedWithItsComplianceEntryTickedAndClear, the check on the Add page should stop looking for the old fragment and look for the new submit-time lookup instead. The rest of the test stays as it is: it posts with ComplianceEntry set to "true" and then "false" and checks that both states are stored correctly.